The spare-parts library has no way to search. It can only list every spare, or the spares of one catalogue section. Users need to narrow the list by material catalogue (any catalogue, or a specific one), by part of the name, and by part of the catalogue number. Spares still waiting for acceptance should be excluded when asked. Spares marked inactive should be hidden everywhere except the company-side modules (Company, Fleet, AutoCompany), where they must stay visible for administration. The results will be bound to UI lists, so they should come back as an observable collection.

Right now the spare library service has two read methods. GetAllForCatalogSection loads the spares of one section. GetSparesOfSwarm loads all spares and, when onlyWithConfirmStates is set, drops the ones whose C_ChangeInfo.State equals EntityState.Waiting. Both return a List. No method combines a search condition with that confirmation rule, and nothing takes into account which module is asking. That is why neither method leaves inactive spares out.

I want a search method that takes a filter object, the calling CommonProgrammInfo.TypeModule and the onlyWithConfirmStates flag. I would rather not copy the Waiting check a second time, so I'll move it into a small private helper that both GetSparesOfSwarm and the new search use. The filter applies its own conditions to the IQueryable, which keeps the whole query on the database side. The catalogue id uses the TypeItem sentinels: None means no catalogue restriction, All means any spare that has a section. Any other value matches the section's IdMaterialCatalogue. Name and catalogue number are trimmed, matched with Contains, and skipped when blank. A null filter should simply mean no extra conditions. The IsActive restriction applies only when the module is not Company, Fleet or AutoCompany. For that I need a using for BaseLib. The file library search is being reworked the same way (a filter object, module, confirmation flag), so the two services stay consistent.

I'm also switching the return type of both existing methods to ObservableCollection, since the view models wrap the results for binding anyway. Every caller of GetAllForCatalogSection and GetSparesOfSwarm that expects a List still needs a look. Some view models will also have stale usings to tidy up.

Tests should pin down the following. A null filter with a company module returns the same set as GetSparesOfSwarm. A ship-side module excludes inactive spares, while Company, Fleet and AutoCompany include them. Waiting spares are dropped only when the flag is set. TypeItem.All excludes spares that have no section. A specific catalogue id matches through the section. Whitespace-only texts are ignored, and surrounding spaces are trimmed before matching.